While a player is in a world's intro or corridor, before reaching that world's first generated level, DIFFICULTY reads 0, even though they are about to play level 1 of that world. Anything that scales with DIFFICULTY or shows it treats these scenes as a level that does not exist. It should read 1 there. Separately, starting a new game with stats reset clears the stats even when the start is refused because a scene load is already under way. Stats should be cleared only if the new run actually begins.

Load in CurrentLevelCounter sets DIFFICULTY by counting how many entries from index 1 up to the run's place equal the world's entry 0, which is probably its generated level. Places before the first such entry, like the intro and corridor, count nothing, so DIFFICULTY is 0 there. The flow tests confirm this today: after RetryWorld lands on CaveIntro, DIFFICULTY is 0. I want a floor of 1. I'll keep the counting loop and set DIFFICULTY to Math.Max(1, count). Counting from 1 instead would be wrong, because the first generated level must also be 1, not 2. At later places the count is already at least 1, so they are unaffected.

The second problem is ordering in StartNewGame. It calls StateSaver.ResetStats before Load, but Load returns early while SceneTransition.GAMEHIDING is set, because a door asks every frame until its scene goes. A new game asked for during a transition therefore wipes the stats and leaves the run where it was. I'll make Load return false when it refuses and true once it has moved the run and started the transition. StartNewGame will then reset stats only if Load returns true. Short-circuit order matters here: Load must be called first so the load happens whether or not resetStats is set. In WorldOf I'll also swap Array.FindIndex(...) >= 0 for Array.Exists, which says the same thing more directly.

The flow tests need updating. RetryWorld into CaveIntro should now expect 1. The corridor test should stop asserting 0 in the corridor. Instead it should load "none" from there and check that the run reaches Cave with DIFFICULTY 1. A test that calls StartNewGame with resetStats during a transition and checks that the stats survive would pin down the second fix.